The Geiger counter dialog writes its records to geiger.dat, but every new run starts with an empty record list, so the history from the last session is lost and the next save overwrites it. The settings dialog has the same gap: the e-mail address list must be given on the command line each time and is never kept. Both dialogs should pick up what the previous run stored. The address list should load only when no addresses are passed, and should be saved only when the user confirms with OK.

Today NewGeigerDlg builds the dialog from the runtime class, DoDataExchange and message map only. Nothing reads geiger.dat when the dialog opens, so the record array at offset 208 starts empty. The write paths already serialize that array on timer ticks and at end of session. That is why a second run writes just its own records. To fix it I will pass an OnInitDialog handler to Construct. The handler first calls the base init (cmb on the CDialog). It then opens geiger.dat for reading and, if the file exists, loads the array through SerializeGeigerRecordArray and closes the archive. It returns 1, as init handlers do. Loading during init rather than in Main keeps the behaviour tied to the dialog, since the stored records must already be there before any tick appends to them.

The CDlgSetting branch in Main works differently, because the addresses come from args. I load address.dat into the array at offset 212 only when args.Length is 1, which means only the dialog name was given. Explicit addresses should win over the file. After DoModal, I write the file only when the result is 1 (OK), so Cancel leaves the stored list untouched. I print "DoModal" with the result. A missing file returns a null archive and has to be skipped quietly.

The tests should pin down that a second Geiger run stores the old records followed by the new ones, with the count byte updated. For addresses, a run with OK writes the file. A later run with no arguments lists the stored addresses, and cancelling writes nothing, so the file size stays the same. A shared InTempFolder helper keeps each test's files apart.